The class and field metadata attributes across the SDK type files are cluttered with explicit casts on every numeric argument, such as `(ushort)49`, `(byte)16` and `(ushort)0`. The values are in range, so the casts add nothing, and they make long attribute lines hard to read and compare. I want every class-meta and field-meta attribute, in every SDK type file, written with plain literals. What each attribute carries must stay exactly the same: flags, alignment, size, type code, offset, and the trailing zero. The files should read consistently and be easier to review.

Each type file states its layout in two attribute forms. `EbxClassMetaAttribute` takes flags, alignment, size and a module name, for example 49, 16 and 400 with "GameShared" on `SpawnReferenceObjectData`. `EbxFieldMetaAttribute` on each property takes a type code, an offset, a type or null, a bool, and a final zero. Today the flags, alignment, size, type code and final zero each carry an explicit `(ushort)` or `(byte)` cast. The offsets are already plain literals, sometimes with a `u`/`U` suffix as in `ChassisCorrectionCacheDeltaLimits` and `BeamData`.

The casts are noise. A constant int literal that fits the target type converts implicitly to `ushort` or `byte` in C#, so the compiler picks the same values with or without them. An out-of-range constant is rejected at compile time in both forms, so dropping the casts loses no checking. The largest values I have to carry are type codes like 49325 and flags like 32809, and both fit in a `ushort`. The gain is readability. Lines like the `BeamData` ones, which stack `FieldIndexAttribute` and `EbxFieldMetaAttribute` on one line with a `typeof(...)` provider, are much shorter without the casts.

I am changing only the literal form. Every value stays as it is. That includes the odd entries the doc comments warn about in `SpawnReferenceObjectData`. `TakeControlEntryIndex` sits at offset 400 even though the class size is 400. The field indexes run out of order against the offsets. Both are documented as intentional, so the hash, index and offset for each property must stay paired exactly as they are. I also leave the offset suffixes (`0u`, `12u`, `24U`) alone. They are already cast-free, and touching them would widen the change for no benefit. Casing and attribute-name style also stay as they are: some files write `FieldIndex`, others `FieldIndexAttribute`, and some use fully qualified `FrostySdk.Attributes.` names.

I could instead change the attribute constructors, for example to take `int`, which would make the casts look wrong and prompt their removal. That would change the public signature and could affect other code that reads the properties. It still needs a look whether anything depends on those parameter types. Removing the casts at the call sites leaves both attribute types untouched and keeps the change purely textual.

The change has to cover every type file that uses these attributes, across both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces. That includes `WaypointTriggerEntityData`, `BreakablePartComponentData`, the message classes with size 0 and flags 16418, and the rest, so that no mixed style is left behind. If these files come from a generator or template in the project, that source probably needs the same change, or the casts will come back on the next regeneration. I should check for that before finishing.

For verification, the project must still compile. A search for `(ushort)` and `(byte)` inside these attribute argument lists should come back empty. A reflection-based test that reads `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` from a sample of types would pin the values down. `SpawnReferenceObjectData` (49, 16, 400, field offsets 320 through 435) and `BeamData` (type code 49325 at offset 24) are good candidates. The test should confirm that flags, alignment, size, type codes, offsets and the trailing zero are identical to the current values.